The QuickBooks connection library publishes column-index and error-code constants as part of its public surface. These are internal details that callers should not depend on. Narrow the public API so that such details can change without breaking callers.

Today WtQbEmployee exposes COL_FIRST_NAME, COL_IS_ACTIVE, COL_LAST_NAME, COL_MIDDLE_NAME, COL_LIST_ID and COL_USE_TIME_DATA as public constants, and COL_USE_TIME_DATA carries a doc comment about "Y", "N" and "". The comment above them says they are the columns of GetAllEmployees "as the callers read them". Anything public becomes a promise, though. In this class I make them private, which probably means they are used only inside it. I still need to confirm that no other project reads WtQbEmployee.COL_* and that the class's own code keeps compiling.

The same cleanup applies to the sibling classes. WtQbWagePayrollItem and WtQbTimeTracking declare column constants that nothing uses, so I delete them. I also rewrite the summaries on GetAllPayrollItems and GetTime to list the column order in the text, because "columns COL_*" would otherwise point at nothing. WtQbConnection's ERR_NOT_OPEN and ERR_VERSION become internal, not private, because other classes in the assembly probably raise or check them. There is no behaviour to test. The check is that the solution builds and that no caller outside the assembly references these names.